The code in UserService that grants a user Windows attendance access hard-codes raw numbers: 10000, 10400, 21500, 21550 for permission IDs and 2 for the platform delegate. Nobody can tell what these grant. Replace them with the named menu, action and platform values they stand for. Behaviour must stay the same.

For each factory, this block in UserService takes the existing grant's permission IDs. It adds the menu permission for every attendance menu the factory supports. It then unions in four literal numbers, and after the loop it appends the literal 2 to user.DelegateIds. Nothing explains what 10000, 10400, 21500 and 21550 are. The 2 is probably the Windows platform, since the menu permissions just above are built with AppPlatform.Windows. I want each number written as the enum member it means: WpfMenuId.Workers, WpfMenuId.Parts, ActionPermission.CreateWpfAttendance, ActionPermission.WpfReadOnlyCatalogs and AppPlatform.Windows, cast to int.

A plain local constant would be quicker. But these IDs belong to the menu and action catalogs, so they should live in enums there, not here. The action enum may need adding elsewhere if it doesn't exist yet. The main risk is a wrong value mapping. I need to check that each enum member's underlying value equals the old literal, and that AppPlatform.Windows really is 2. A test should run this grant path and assert that the saved FactoryGrants and DelegateIds are identical to what the literals produced.